The RAM-or-flash send test is fragile. It waits only for the program source to read "RAM" and then checks the program name at once, so the name may not be updated yet. The name check is also loose, accepting any text that merely starts with "p.bin". The test should wait for both and check the full name.

Right now SendAProgramFileAndRunItFromRamOrFlash sends p.bin through the "SendPrgFile" button and answers the run dialog with button2. It then polls with WaitFor until Text(f, "prgSource") is "RAM". Only after that does it assert that "runprgName" starts with "p.bin". If the form updates the two labels separately, which is probably the case, the assertion can run between the two updates and fail for no real reason. StartsWith is also weak: it passes whatever follows the name, so a missing or wrong file time would not be caught. The unused local `question` can go as well.

I would fold both conditions into the single WaitFor. The test then waits until the source is "RAM" and runprgName is exactly "p.bin", two spaces, and File.GetLastWriteTime(bin). Building the expected time from the file itself keeps the test tied to the real timestamp. It also formats the time the same way the form presumably does, through the default DateTime string. The rest of the test, from the second AnswerFile on, stays as it is.